The comment above the legendary card group (Black Sun and the cards after it) says "In the code shown here", as if it described an excerpt rather than the source itself. It should simply state what sets these cards apart, so readers aren't confused.

The comment sits just before Black Sun. It notes that every card in this group passes CardInfo.Rarity.Rare and then calls Legendary(), and that this call alone separates them from the ordinary rares above. The phrase "In the code shown here" makes sense only in a snippet. In the real file it reads as though the claim might not hold for the full source, and it leaves the reader wondering what was left out.

I will drop the qualifier and keep the claim in two plain sentences. Dropping the hedge makes the statement stronger, so I should still confirm that Legendary() really is the only difference for every card in the group. If any of them differs in another way, the comment needs rewording rather than trimming. Nothing at runtime changes, so the only check is that the file still builds. This fits the wider tidy-up of odd comments elsewhere in the pack.